When a downloaded table fails to decrypt or parse, the recovery code is meant to delete the saved update table or the broken table file so that everything reloads on the next run. Today the file is never found, so the same failure comes back. Merging of the item animation and rare animation tables also goes wrong: the local copy is not what gets parsed, and rare animation entries are matched by key case inconsistently. Tables may also be decrypted with the wrong password. Recovery should clear the broken files, and tables should load and merge correctly.

In the catch blocks that handle a bad update table or item animation table, the code builds a file name by prefixing Application.persistentDataPath to GetSavePath(...). The existing comment notes that the save path already contains persistentDataPath, so the result doubles the prefix. File.Exists then returns false, nothing is deleted, and the stale file survives every restart. The same pattern sits in three places: the update-table catch near the top, the item animation catch, and the decryption-failure path that sends the game back to the logo scene. I will use GetSavePath directly in all three. That is simpler than stripping the prefix later and keeps one source of truth for where files live.

When the item animation and rare animation tables are merged, the "local" dictionary is parsed from m_Str. That field probably holds the freshly fetched server text, so local and server end up the same and the merge has nothing to compare. Both readers should parse the Local text. In the rare animation merge, m_RareAnimation is probably keyed in lower case, so the ContainsKey check against the raw server key misses mixed-case entries and they are handled again. I will lowercase the key for that lookup. Whether the insertion side also lowercases still needs a look.

The method that sets m_Type, m_Path and m_SavePath for a table type does not set m_Password. A previous table's password can therefore stay in place. I will take EncryptPassword from m_UpdateTableVersion for that type and fall back to an empty string when the type has no entry. Tests should check three things: a corrupt saved table is really deleted on failure, a local-only rare or item animation entry survives the merge, and a mixed-case rare animation key is not added twice.